The day/night cycle turns the object by DegParSec degrees on every physics step rather than per second, so the length of a day changes with the fixed timestep. DegParSec should mean degrees per second, making a full day last 360 / DegParSec seconds whatever the physics rate.

In FixedUpdate, DayNightCycle calls transform.Rotate(DegParSec, 0f, 0f * Time.deltaTime). The deltaTime factor ends up on the Z argument, where it multiplies zero and has no effect. X turns by the full DegParSec each step. So the day speed scales with how many fixed steps run per second, and the name DegParSec does not match what it does. The fix is to put the scaling on the X argument and leave Y and Z at zero. Inside FixedUpdate, Time.deltaTime returns the fixed delta, so each step turns by its share of DegParSec. I keep the rotation in FixedUpdate rather than moving it to Update. Either would give a correct per-second rate, but the smallest change is moving the factor to the X argument. I'll also update the summary and the inline comment.

CameraPerpetualRotation has the same misplaced factor on its Y rotation and needs the same fix. The inspector values of DegParSec were tuned for per-step turning, so they probably need raising by roughly the step rate to keep a similar speed. That still needs a look in the scenes. A test should run one simulated second at two different fixed timesteps and check that the X angle advances by about DegParSec degrees in both cases, with Y and Z unchanged.